The board dump reports rows and walls, but it omits the tutorial's hand pointer and tip text, which hang off the board itself rather than off any cell. Someone reading the dump cannot tell what the tutorial is pointing at or saying. The dump should also list these active board-level widgets, with label text and sprite names.

Right now the board description prints one line per row, built from the cells, and then a walls line if there are any walls. Anything that sits under `map` but outside every `HGrid` cell never gets printed. The tutorial's hand sprite and its tip label sit in exactly that spot. So in a tutorial step the output leaves out the one cue that tells the player where to tap.

My plan is to walk `map.GetComponentsInChildren<UIWidget>()` and skip any widget that has an `HGrid` on itself or on any ancestor, so the cell contents already covered by the rows are not printed a second time. I keep only widgets that pass the existing `Active` check, because hidden tutorial pieces probably stay in the hierarchy. For a `UILabel` I print its name and quoted text. For a `UISprite` I print its name plus the sprite name when that is non-empty. Any other widget gets just its name. I add the "on the board" line only when at least one widget qualifies, so ordinary boards print the same as before.

A test should check three things. A tutorial board prints the hand and the tip text. A widget inside a cell is not listed. An inactive hand is not listed.